The shared enums have been renamed to readable PascalCase or lowercase names, for example SETTING_TYPES.Language and LANGUAGE_TYPES.english. The Telbetor reader's language lookup still uses the old SCREAMING_CASE members, so it no longer builds. It needs to compile again and keep sending the same language codes.

The TelbetorReaderLang constructor reads the language setting through GetSettingByType(SETTING_TYPES.LANGUAGE) and parses its value into LANGUAGE_TYPES. GetLang then maps EN, NL, DE and CS to their two-letter strings and falls back to "PL" for anything else. Those member names are gone. Other call sites now use SETTING_TYPES.Language for the language setting, including ones that previously used LANGUAGE_TYPE and LANGUAGE_TYPES. I will switch to that member, and to the new english, dutch, german and czech members of LANGUAGE_TYPES.

I'm keeping the output strings exactly as they are, because the reader expects those codes. The "PL" default stays too. One edge case is that the stored setting value is parsed by member name through TryParseEnum. Existing databases that store "EN" and similar may no longer parse to the renamed members, and would probably end up on the default. I still need to check how these values are stored and whether the parse ignores case. A test should check that each language maps to its code and that an unknown value gives "PL".